On Mono, removing a pen from the pen combo box can leave the previous and current selection indexes wrong, because the selection changes during the removal. Calling ResetText with nothing selected also fails. After removing a pen, the indexes should reflect the list as it is after the removal, and ResetText should cope with an empty selection.

The remove method finds the pen's position with PenToIndex, removes it from m_dataSet and then from Items, and then calls UpdateDropDownWidth. Per the comment I'm adding, Mono's Items.RemoveAt moves the selection before it removes the item, so OnSelectedIndexChanged may already have run. That handler probably writes m_previousIndex and m_currentIndex from a list that is part-way through the change. So after RemoveAt I can't trust either field. I'll capture m_previousIndex before the removal and recompute it afterwards. If it pointed at the removed slot, it becomes -1. If it was past that slot, it goes down by one. Otherwise it stays as it was. m_currentIndex then simply takes the post-removal SelectedIndex. This is a fix-up after the fact, because I can't stop the framework from raising the event inside RemoveAt.

ResetText indexes m_dataSet with SelectedIndex without any check, so it throws when SelectedIndex is -1. That can happen when the selected pen is removed, or on an empty list. I'll guard that block and keep calling base.ResetText either way. Tests should remove a pen before, at and after the previous index and check both fields. They should also call ResetText with no selection.